When the saved token file Data.dat cannot be read, for example because it is corrupt, the app correctly gets no token. But the next attempt to save a new token can then fail, because the file is still held open. Logging in again after a bad token file should just work: the new token must be written and be readable on the next run.

In DecryptToken, fs1 is opened on Data.dat, and fs1.Close() runs only after DecryptDataFromStream returns. If decryption throws, which is what happens when Data.dat holds garbage, control jumps to the catch block and the stream stays open until the finalizer happens to run. A later EncryptToken then opens Data.dat with FileMode.Create while that handle is still live, and this probably fails with a sharing error. EncryptToken has the same pattern: the stream is closed only if EncryptDataToStream does not throw, and the existing comment there already admits this.

I am wrapping both streams in using blocks rather than adding finally clauses. A using block is the idiom the types call for, and in DecryptToken it also covers the return from inside the block. Nothing else about the read changes: the length cast, the Config.ReadEntropy call and the UTF8 decoding stay as they are. The test needs to prove that the handle is released by disposal and not by the finalizer. So it forces a collection before writing eight junk bytes to Data.dat, checks that DecryptToken returns an empty string, then saves "0123abcd" and reads that value back. Config's static initialiser also reads the token, so the test touches Config first, just as the app does when it starts.